When the camera snaps into place immediately, it ignores the configured follow height. It then jumps back up once smooth following takes over. The immediate placement should include the follow height, the same way the regular follow update does, so the camera doesn't pop when it is snapped to a target.

In CameraFollow's per-frame follow, the aim point is built as the target position plus m_followHeight plus 0.8 up, then pushed back along transform.forward by m_followDistance. UpdateCameraImmediately takes a different path. It sets m_lookPos to the target plus 0.5 up and pushes back along the direction from m_XRotate/m_YRotate, but never adds m_followHeight. With a nonzero follow height, a snapped camera sits lower than where the smooth follow then drifts it. The existing comment even calls out this gap. I'll add m_followHeight to m_lookPos.y right after the 0.5 offset and update the comment to match. I'll leave the 0.5 versus 0.8 difference alone, because that is a separate behaviour.

PerformanceCameraFollow has the same omission in its immediate update, and it also adds the height before overwriting m_lookPos with the target position. Both need fixing together. A test should set m_followHeight (say 2), assign a target, let the camera settle, and assert that it sits behind the target at the rotation and distance plus the follow height. It should also confirm that running with no target raises no errors and doesn't move the camera.